The gun-tilt test (S4) plays on top of a shared Scene string, so it depends on a whole scene it doesn't need and could break when unrelated parts of that scene change. It should set up only the objects that the tilt and mirror behaviour rely on, so that it stays focused and isolated.

Right now GunEasesTowardTheTiltAndTheOtherWayWhenMirrored prepends Scene to the tilt script. It then sets shakeRotate.rotate to 10, waits 0.3 and expects MasterParent to read rotation 10. With "send _init checkKontrole 3" sent first, it expects 350. The test only needs three things. MasterParent must carry the shakeRotate behaviour. An _init object must run main_init, because the mirror is read at Start from the checkKontrole setting. And the gun must ease toward the tilt. So I declare just those: "obj _init main_init" goes at the top of both plays, and "obj MasterParent shakeRotate" goes at the start of the tilt string itself.

The mirrored case still has to send checkKontrole before MasterParent is created, because the mirror is only read at Start. The ordering I use keeps that true: the send comes before the obj line inside tilt. The two expected rotation strings stay exactly as they are. Whether Scene is still used by the other tests, and whether the Session script parser accepts the obj syntax in this form, still needs a look.